In the calendar sub-form, editing the text in a day's action-plan box does not mark the form as changed. Users can then lose their edits, because nothing registers that something differs from what was loaded. Typing in any action-plan box should count as a change, except while the form is first loading its values.

The form builds one action-plan TextBox per calendar cell in a loop over rows and columns, indexed as iCol + (iRow * 7). It sets alignment, size and visibility, then adds each box to CalenderTableLayout. None of these boxes has a TextChanged handler, so m_bChengeAns never becomes true when the user types. The year selector and other controls probably set the flag through their own change events. That leaves any logic that depends on m_bChengeAns, probably a confirm-on-close or save prompt, blind to plan edits.

I'll add one handler, ActionText_TextChanged, and attach it to every box as it is created in the loop. This follows the pattern the other change events use. The handler returns early when m_bInitFlg is true, so filling the boxes during initial display does not trip the flag. I still need to check that every place that loads text into these boxes, such as a reload after the year changes, runs with m_bInitFlg set. A test should confirm that the flag stays false right after the form loads and becomes true after the user edits any cell.